Two comments in MatchPrefabs still say "issue 7" will complete the cannon specials and add the hull passives. That work now lives elsewhere. The comments should point to the code that does it, so readers can follow the setup without an out-of-date tracker reference.

The Specials dictionary in MatchPrefabs maps each ShipCannons value to its special controller type, such as ThetaCtrl for Vulcan and ShotGunCtrl for Shotgun. Its comment says "issue 7" completes those specials' fields and children. HullPassive already calls SpecialPrefabs.Passive(ship, hull), yet its comment still says issue 7 will add the passives there. Both comments describe finished work as pending and point to a tracker entry rather than the code. I am changing only the comment text. The Specials comment will name SpecialPrefabs.Special and the HullPassive comment will name SpecialPrefabs.Passive, because those are where a reader should look.

The call in HullPassive visibly matches its new comment. I should still confirm that SpecialPrefabs.Special exists and really fills in the fields and children of the types in Specials, so the comment does not mislead in a new way. I should also search the rest of the project for other "issue 7" mentions. No behaviour changes, so no test needs updating.